When narration is exported with the picture re-encoded (scaled and/or with subtitles burned in), the mixed audio track comes out shorter than the video. Export also breaks when the subtitle file's path contains an apostrophe, as it does for a profile folder named like "O'Brien". Exports with re-encoded video should carry audio that runs as long as the picture, and subtitle burning should work for any project path.

Today NarrationMixer builds one filter graph for the audio: each narration line is delayed into a labelled stream, and all of them go into amix with duration=first to make [aout]. That graph is passed as -filter_complex together with maps for 0:v:0 and [aout]. In the copy case this is fine. When a VideoEncodeSpec is present, the code also adds a separate -vf chain (scale, subtitles, format=yuv420p) on top of the same -filter_complex. Re-encoding with that mix is where the mixed audio comes up short. So I want one graph: the video chain starts from [0:v:0], ends at [vout], sits in the same filters list, and the outputs map [vout] and [aout]. The copy branch keeps 0:v:0 with -c:v copy, so the -filter_complex arguments move into each branch. Keeping -vf and trying to fix the audio length some other way would leave the two separate chains in place, so I won't do that.

The quote problem comes from escaping at two levels. SubtitlesFilter wraps the path in single quotes and turns each ' into \'. That was workable in the plain -vf string. Inside a filter_complex the graph parser treats \' inside quotes literally, so the quoting breaks. Each apostrophe has to close the quote, appear as an escaped quote for the option parser, and open the quote again, so ' becomes \'\''. I'll add a comment saying why, since the sequence looks odd.

The export test should burn subtitles from a directory named "O'Brien". It should use a source that has audio, enable the original audio, and then compare the stream durations from ffprobe: there should be two streams, and the audio length should be within a tenth of a second of the video length.